The damage-number display in Rebirth1.Common has no way to actually pop up a number on screen. When a hit lands, other code needs to spawn the damage value at a world position and play a chosen animation on it, so players can see how much damage was dealt.

The class already keeps a prefab in m_prefab and static lookup tables (scaleTable, colorIndexTable). Nothing turns a damage amount into a visible object, though. I'm adding a public entry point that takes the damage, a position, an animation name and a damage type. It instantiates the prefab under the same parent as the template and places it at pos. It writes the number into the first TextMesh found on the clone itself or in its children and plays the named clip on its Animation component. Cloning the prefab keeps the display's look defined in the scene and not in code.

The guards matter. If m_prefab is null, the call silently does nothing. A missing TextMesh or Animation is skipped instead of throwing. damageType is accepted but not used yet; it probably will select scale or colour from the tables later. A test should pin down the null-prefab no-op, the text matching damage.ToString(), and the clip requested by name. Callers in the chase-attack code still need a look.